Several names in the SDK's service implementations are misleading or misspelled, and that makes the code harder to read and search. In the speed test service, the injected strings service field is called by a name that doesn't match its type. The ordered collection of speed steps is also named as if it held a description. Elsewhere there are typos such as "assemmblyPath" and vague local names. I want these names cleaned up so they say what they hold. Behaviour must stay exactly the same.

In SpeedTestService the constructor takes an IStringsService but stores it in a field and parameter called stringService. Every other service in the SDK uses the plural type name, so the singular one stands out and throws off searches across the codebase. Further down, the speed test orders configuration.SpeedSteps by SpeedTo and stores the result in a variable called speedDescription. That variable is not a description at all. It is the ordered sequence of steps that the code then scans: skip steps while SpeedTo is below avg, take the first one left, and fall back to the last step when none reaches avg. The name hides that logic. I'll rename the field and the constructor parameter to stringsService, and rename the local to speedSteps. This is a plain rename with no logic change.

The constructor parameter name is part of the public signature. Callers that use named arguments, or a DI container that resolves by parameter name, would break. Construction is probably positional or by type, but that needs a check. I'm not changing the parameter order or types. Both error paths that call Format("sdk.errorOccurred") keep the same key and return the same zeroed SpeedTestInfo.

The same cleanup covers the other services. In AssemblyFileService, assemmblyPath becomes assemblyPath, including in its doc comment. In the plural formatting code, resultString and propertyNameToReplaceItems get names that reflect what they hold, and the RemoveBracelets extension becomes RemoveBraces. That extension rename means every caller and its definition have to change together. Existing tests should pass without changes. A test on step selection is worth pinning: with steps 500 and 2000, an avg of 1200 and an avg of 3000 should both select 2000.